The CBOR encoder for DAX requests writes DynamoDB string, number and binary sets with bare numeric tags (3321, 3322, 3323) typed directly into the encode methods. Nothing ties these numbers to the tag definitions the rest of the client uses, so a reader cannot easily check them against the decoding side, and a typo would quietly produce sets the server misreads. The tags should come from the project's shared tag definitions. While there, the small stream-writing helpers that build a throwaway local before writing should be tidied. The bytes written must not change.

Today the list-based `Encode` overloads for strings and memory streams, and the number-set encoder near the bottom of the file, call `CBORObject.FromObjectAndTag` with the literals 3321, 3323 and 3322. Those are the DynamoDB set tags: string set, binary set and number set. The literals work, but they are magic numbers. Anyone comparing encode and decode paths has to know the mapping by heart, and nothing stops one of them drifting from the value the decoder expects.

I want each call site to name its tag through `DaxCborTypes`: `TAG_DDB_STRING_SET`, `TAG_DDB_NUMBER_SET` and `TAG_DDB_BINARY_SET`. I still need to check that type and confirm these three members exist with exactly 3321, 3322 and 3323. If they are missing, I add them there rather than as private constants in this file, so encoder and decoder share one source. `FromObjectAndTag` takes an integer tag, so each member is cast with `(int)`. That is a plain value conversion and leaves the tag unchanged as long as the values fit, which they easily do. I also drop the redundant parentheses around the returned expression.

The other edits only restructure code. The `long`, `byte[]`, `string[]`, `bool` and generic `Dictionary` overloads each build a `CBORObject` into a local and then call `WriteTo(stream)`. I collapse each into a single chained call. The `bool` case keeps its conditional choice between `CBORObject.True` and `CBORObject.False`, now in parentheses. None of this should change the output. A test should pin that down by encoding a string set, a number set (mixing integer and decimal strings, since `EncodeStringNumber` handles both) and a binary set, then asserting the exact tag on each result. Byte-for-byte checks on the stream overloads would confirm the tidy-up kept their output.